The bit-field write and read routines use local variable names that are hard to read: kABitLen, kDBitLen, kAvalMask and kDvalMask. Their prefixes don't say anything useful, and the one-byte and two-byte branches use different names for the same idea. Anyone tracing how a kit config field is masked, for example when checking the worked examples in the comments, has to decode these names first. I'd like the locals to have clear, consistent names that describe their role, with no change at all in what the code computes or in how it behaves.

There are four places where a bit field gets handled: writing a one-byte field, writing a two-byte little-endian word, reading a one-byte field, and reading a word. In each one the code computes the field width as KITCONFIGVALEND - KITCONFIGVALSTART + 1 and builds a mask with (int)Math.Pow(2, width) - 1 shifted left by KITCONFIGVALSTART. The write paths then XOR that mask with 255 or 65535 to get clearByte or clearWord. The read paths AND the mask with aBytes[0] or existingWord and shift the result down to produce iByteValue. The logic itself is fine. The problem is the names. kABitLen and kDBitLen hold the same quantity but carry prefixes whose meaning is unclear, and kAvalMask and kDvalMask are the same kind of thing under the same unclear prefixes.

I'll use bitLength for the width everywhere and valueMask for the read-side mask. Each use sits in its own else block, so the same names in the byte branch and the word branch can't collide. C# scoping allows this as long as no enclosing scope already declares bitLength or valueMask, and I should check the surrounding methods for that before renaming. I'm deliberately not adding a separate mask variable on the write side. clearByte and clearWord already say what they are, and pulling the mask out there would be a real restructuring rather than a rename. I'm also not pulling the repeated width-and-mask calculation into a helper. That might be worth doing later, but it would change the shape of four blocks and mix a refactor into what should be a pure rename.

Operator precedence has to stay exactly as it is. Shift binds tighter than XOR, and the existing comments spell out the reading ((2^len - 1) << start) ^ 255, so I'll only touch identifiers and leave the operators and casts alone. The comments that mention specific examples (start 5 end 7 giving 0xE0 and 0x1F, backNumberSize's 0xFC3F, nameSize's 0x3E, sbp_LeftShortY's 0x07C0) don't refer to the old names, so they stay correct and need no edits. The existing issues the comments describe also stay as they are: newVal isn't masked to the field width, and BitConverter depends on machine byte order.

Nothing outside these blocks should reference these locals, since they're declared inside the else branches. Still, a quick search for kABitLen, kDBitLen, kAvalMask and kDvalMask after the edit will confirm no use is left behind, and the build will catch any I miss.

A test should show that behaviour is identical before and after. It should write and then read back representative fields and check the exact byte values: a one-byte field at bits 5..7 producing clearByte 0x1F, a word field at bits 6..9 producing clearWord 0xFC3F, nameSize reading 21 from a byte of 0x2A, and a word read at bits 6..10 using mask 0x07C0. If those round-trips match the documented values, the rename hasn't changed anything.